Holding the jump button makes the player jump again every time they land, and the grounded state is never cleared here when there is no ground underneath. Jumping should only re-arm on ground after the button is let go, and stop when ground disappears.

Right now the input loop calls `_movement.Jump()` when the Jump axis is full. While `IsGrounded()` is false, it casts a 1.05-unit ray downward and calls `Ground()` on a hit, and `Ground()` only ever sets `_isGrounded` to true. This causes two problems. With the button held, the body re-arms the moment it touches down and jumps again on the next frame. And nothing in this path clears the flag when the ray stops hitting, such as after walking off a ledge, so a mid-air jump probably stays available. I'm changing `Movement.Ground` to take a bool and assign it. Then I can recompute the state every frame as "ray hits and the Jump axis is below 1". That also drops the `IsGrounded()` guard.

A partial axis like 0.5 counts as released, because the comparison is strictly below 1. `Jump()` runs before the re-evaluation, so each frame it still sees the state from the previous frame. The tests should settle the body first with idle steps. Then they should check that a held full axis does not jump again, a half axis doesn't jump either, and a full press after that jumps.